The two tween helpers in PlayerControlScript that scale the bullets-refill button up and back down use local names that don't describe what they hold. The argument table is called initTxt, as if it were text initialisation, and the target scale vector is called storeScale. Anyone reading or changing the button animation has to work out what these are. Please rename them so the code says what it does. The animation itself (scales, durations, callbacks, local space) must behave exactly as it does now.

Both startScaleUp and the scale-down method build an iTween options Hashtable and a target Vector3, then call iTween.ScaleTo on bulletsRefillButton. The table is named initTxt and the vector storeScale. Neither name fits. The table holds tween arguments: scale, time, oncompletetarget, oncomplete and islocal. The vector is the scale the button tweens to. On scale-up it is 1.2 by 1.2 by 1, or 1 by 1 by 1 when Constant.isBulletsRefilled is set. On scale-down it is always 1 by 1 by 1. I'll call them scaleArgs and targetScale, because that is what they are, and the names read cleanly next to the iTween.ScaleTo call. The same kind of cleanup is going into BaloonGun (Bullet becomes bullet) and PreferenceManager (cash becomes coins, coins becomes gold), so this fits a wider naming pass.

I considered pulling the duplicated Hashtable setup into a shared helper. The two methods differ in target scale, duration (0.3f vs 0.2f), callback name and the null guard that only scale-down has. A helper would change the structure more than a naming pass calls for, so I'll keep both bodies as they are and change only the identifiers.

The risk is low because these are method-local variables. The string keys passed to iTween and the callback names onScaleUpComplete and onScaleDownComplete stay exactly as they are, since iTween looks them up by string. No other file can refer to these locals. Compiling and checking in the editor should be enough. A test, if any, would confirm the button still reaches 1.2 scale and returns to 1 with the same callbacks firing.